The integer range descriptions for byte, sbyte, short and ushort use hand-typed numeric literals. Wider types such as int, uint and long take their bounds from the framework's MinValue and MaxValue. The narrow types should describe their ranges the same way, so the table is consistent, easy to check at a glance, and cannot drift through a mistyped digit.

The type describer builds a ValueTypeDesc.Integer for each integral type with a decimal minimum and maximum. For int, uint and long it already uses int.MinValue, uint.MaxValue, long.MinValue and so on. For the four narrow types it writes the numbers out: 0 and 255, -128 and 127, -32768 and 32767, 0 and 65535. Those values are correct, but they are the only hand-entered bounds in the table, and a reviewer has to check each digit by eye. I will replace them with byte.MaxValue, sbyte.MinValue and sbyte.MaxValue, short.MinValue and short.MaxValue, and ushort.MaxValue. I will keep decimal.Zero as the lower bound for the unsigned types, since the uint line already does that.

Each of these constants converts implicitly to decimal, so the Integer call compiles as before and returns exactly the same bounds. Behaviour does not change, and nothing else needs to change. A test could check that the described min and max for each of the four types match the framework constants. That would pin down the 0–255, -128–127 and -32768–32767 ranges against future edits.